Saving a workbook that contains an embedded metafile picture (EMF/WMF) fails because the metafile header's serialization is still unimplemented and throws. The picture's metafile header needs to be written out in the expected binary form so images survive a round trip.

The metafile header class holds cb, rcBounds, ptSize, cbSave, fCompression, fFilter and the compressed pvBits, but GetBytes just throws NotImplementedException. The image record's GetBytes, which now writes FBSE, the BLIP header and the UID, calls emfHeader.GetBytes() and then writes emfHeader.pvBits separately whenever a metafile header is present. So any metafile image makes the save path throw.

I'll serialize the fixed 34-byte header with a BinaryWriter over a MemoryStream, following the pattern the neighbouring records use. pvBits stays out so the caller controls where the compressed data goes. One thing to watch is rcBounds. It's a Rectangle, and the record stores left, top, right and bottom, not x, y, width and height. So I'll write Left, Top, Right and Bottom and note that in the doc comment. The field types have to produce exactly 34 bytes, so I'll double-check them. A test should assert the array length is 34 and that right and bottom land at offsets 12 and 16.